Every screen that reads and writes the controller builds its own bottom bar of Close, Write and Refresh buttons by copying the same block of code. These copies can drift apart over time. All of these screens should share one definition of that bar, so it looks and behaves the same everywhere. One screen also needs an extra button on the bar.

This screen makes a FlowLayoutPanel docked to the bottom. It is 36 high and flows right to left. It holds Close, Write and Refresh buttons. Close calls the form's Close, and the other two call Write_Click and Refresh_Click. Three more screens repeat these same eight lines. One of them also appends a "Reset all" button. ScreenParts already holds shared builders such as Button, so the bar belongs there. Its parameters are the form (for Close), the two handlers, and params Button[] for any extra buttons. A base form class would also remove the copies. But these screens only share this bar, and the existing helper pattern is lighter.

Each screen's call becomes one line, and the Reset-all screen passes resetAll through more. The Controls.Add order in each screen stays as it is. A test should check three things. The bar keeps the order Close, Write, Refresh, with extra buttons after them. Close shuts the form it was given. Write and Refresh still reach each screen's own handlers.